A blank intervention plan or questionnaire needs to be saved as a PDF file straight to a given path, with no dialog and with no printer installed. Today the document's pages can only be produced by a printer or the print preview. Tests work around this by calling protected print methods through reflection, and that approach is fragile. Saving to a file should produce one PDF page per printed page.

The print document class only produces pages through PrintDocument.Print, and under Mono that needs an installed printer. The printing tests get around it with reflection. They call the protected OnBeginPrint and OnPrintPage themselves, draw each page on an 850×1100 white bitmap with margins of 100, 100, 650, 900, and cap the loop at 20 pages. They never call OnEndPrint. Because this class derives from PrintDocument, it can call those protected methods itself. So I'll add a public method that takes the page and margin bounds and returns one bitmap per page. It calls OnBeginPrint, then OnPrintPage in a loop until HasMorePages is false, and finally OnEndPrint. It passes DefaultPageSettings instead of null.

The PDF saver in PrintManager and the new blank plan/questionnaire helper will use this method. Each bitmap becomes a PDF page scaled from hundredths of an inch to points. The test helper can shrink to a single call. A test should check that a one-page document gives a valid PDF with "/Count 1". There is one edge case. Without the old 20-page cap, a document that never clears HasMorePages would loop forever, so callers have to rely on correct pagination.